Friend and user-directory sync in the chat client breaks on machines whose regional settings use a comma as the decimal separator, such as Indonesian. Coordinates that the server sends as text like "-6.2" are parsed wrongly or throw. When a parsed coordinate is written back into the local SQLite cache, it comes out as "-6,2", and the comma breaks the statement. A contact with no location sent at all also makes parsing fail. Sync should succeed and store correct latitude and longitude on any locale, and missing coordinates should be stored as zero instead of aborting the sync.

Right now each sync loop that builds friend records (into list_isi, list_daftar_teman and list_isi_x) reads the coordinates with double.Parse(item.StrLatitude) and double.Parse(item.StrLongitude) under the current thread culture. It then splices isi.Latitude and isi.Longitude straight into insert-if-not-exists and update statements for MasterTeman and, in two of the three loops, MasterDaftarPengguna. String concatenation calls the double's ToString, which also uses the current culture.

Two things go wrong because of that. The server's coordinate strings probably use a dot, so on a culture whose decimal separator is a comma, "-6.2" either fails to parse or, since the dot can be read as a group separator there, comes out as a different number such as -62. The reverse problem comes after parsing. A value like -6.2 turns into "-6,2" in the SQL text. Inside the select list, that comma splits one number into two columns, so the column count no longer matches the insert. In the update it becomes "Latitude=-6,2", which is a syntax error. Separately, a null StrLatitude or StrLongitude makes double.Parse throw ArgumentNullException, and that stops the whole sync for the rest of the list.

The fix is to pass CultureInfo.InvariantCulture both when parsing and when formatting the coordinates into SQL. I also want to treat a null string as "0". This needs a using for System.Globalization. Changing CurrentCulture process-wide would also work, but it would change how dates and numbers look in the UI, so I'm keeping the fix local. Parameterised commands would be cleaner for the SQL side, but EksekusiCommandSQLite takes a plain string, and every other value here goes through SqlText. Reworking that helper is a larger change than this bug needs. I'll keep the statements as they are and fix only how the numbers are rendered.

For edge cases: a null coordinate becomes 0. An empty or non-numeric string will still throw FormatException, because ?? only catches null. double.TryParse would cover those too, but it's unclear whether the server ever sends empty strings. I'll leave that as it is unless it turns up. Invariant formatting gives round-trippable shortest output with a dot. Very small values could come out in exponent form like "1E-05", which SQLite still reads as a numeric literal. NaN or infinity can't come from parsing normal coordinate text.

The same pattern exists in at least one other sync file, the MasterDaftarPengguna download that uses EscapeSqlLiteral. It needs the same invariant parse and format there, or the cache will still be corrupted on comma locales. Anything else in the project that reads Latitude or Longitude back from SQLite, or formats them, probably deserves a look for the same culture assumption.

A test should run the parse and SQL-building path with CurrentCulture set to a comma-decimal culture such as id-ID. It should feed in "-6.2" and "106.816666" and assert that the stored doubles are exactly those values and that the generated statement contains "-6.2" and "106.816666" with dots. A second case should leave StrLatitude and StrLongitude null and assert that both come out as 0 and that the row is still inserted and updated. Running the same cases under en-US would confirm that nothing changes for dot-decimal cultures.